The codebase still refers to the application, instance, repository, app config and colour helper by the old "Cdesk" name, while the product is now called Prilatix. The platform checks in the calendar grid code should use the Prilatix naming, consistent with the rest of the project.

This file asks `CdeskApplication.CdeskInstance.GetPlatform` in three places. One check turns on `GridLines.Both` on Mac. The other two, in `GridSizeChanged`, raise `minusWidth` and `minusHeight` from 3 to 35 on Mac. The platform singleton is being renamed to `PrilatixApplication.PrilatixInstance` across the project. Other files also move their repository, app config and `ColorHelper` colour references to Prilatix names, so this file has to follow or it probably stops compiling. I am changing only the identifier and leaving the Mac conditions and the 3/35 offsets untouched, so behaviour stays the same.

A compatibility alias for the old names would avoid touching every call site, but it would keep both names alive. A clean rename is clearer. The part that still needs a look is that every remaining `Cdesk` reference resolves, including fully qualified forms like `Prilatix.PrilatixApplication.Platform`. A build, plus a quick check that Mac still gets grid lines and the 35 offsets, is the test that matters here.